Four of the serial read/write routines work out the size of the final partial batch with an if/else: one branch when the data fits in a single batch, another otherwise. Both branches give the same result, so the extra branching is noise that makes these routines harder to read and maintain. I want it simplified without changing which batches are sent or their sizes.

In each of the four routines, the tail length (j or i) is set to the whole array length when the batch count (k or k1) is zero. Otherwise it is set to the length modulo read_length or write_length. The batch count is the length divided by the batch size, so it is zero exactly when the length is smaller than the batch size, and then the length modulo the batch size is just the length. The modulo alone therefore covers both cases, and I can replace each if/else with a single assignment. I prefer this to keeping the branch with a clarifying comment, because the branch implies that short arrays are treated specially when they are not.

The edge cases still match the comment already in the code. An empty array gives a tail of 0, so no transfers happen but the port is still opened and closed. A length that is an exact multiple of the batch size (the comment's example is 22) gives 0, so no empty tail batch is sent. The ushort cast is unchanged. I keep k and k1 because they probably still drive the full-batch loops. A test should cover an empty array, a length below the batch size, an exact multiple, and a multiple plus a remainder, and confirm that the batch counts and the tail size are the same as before.